Turkish comments in the Unity scripts are mojibake. For example, the comment on `kh` in `tokmak` reads "kapanmýþ" instead of "kapanmış". The letters ı, ş, ğ were stored in the wrong encoding, so the notes are hard to read for anyone maintaining the scripts. The comments should show the correct Turkish characters.

The comments on `kh` and on `OnMouseDown` in `tokmak` contain "kapanmýþ". This is the pattern of Turkish text that was saved in one single-byte code page and then read as another: ı shows up as ý, ş as þ, and ğ as ð. The same pattern runs through `time`, `toprigid13` and `topplayer`, so the fix covers the whole set of scripts, not just this file. I'm mapping those three corruptions back to ı, ş and ğ and saving the files as UTF-8. Re-saving with the right code page would only break again on the next editor that guesses differently, so UTF-8 is the safer choice.

Only comments are touched. Identifiers, the `tahta.transform.position.z==-23` check and the string literals all stay byte-for-byte the same, so behaviour cannot change. One edge case is characters that were already correct, such as ü and ö in "tüm" and "böyle". Those must be left alone, which means converting only the broken letters rather than re-encoding the whole file blindly. A practical check is that the scripts still compile and that a search finds no ý, þ or ð anywhere in the project's scripts.